The SOAP endpoint tests check that a normal operation gets an answer and that an unknown action comes back as a fault. They never check what a client gets when a contract's operation throws a server-side PdmException. That reply should be a SOAP fault whose subcode carries the exception's code. Clients depend on that code, so the test should pin it down.

Today the test posts an envelope to the echo contract and asserts the reply. It then posts an unknown action, IEchoContract/Missing, and asserts HTTP 500 with the action name in the fault's Text element. Nothing covers a PdmException raised from inside a program's contract. If the mapping from that exception to a fault subcode broke, no test would fail. I'm extending the same test rather than adding a new one, because it already has the factory, the client and the Post/Envelope helpers. I'm renaming it to say that both the unknown action and the server error are faults.

For the error case I'll call GetAttrGroups on INotSupportedContract with inIdAttr set to 1. That contract probably throws a PdmException with code 9000, but I still need to confirm that against its implementation. The test should pin down three things: HTTP 500, a single Subcode element in the SOAP namespace whose value is exactly "9000", and a Text element that mentions GetAttrGroups. I reuse the response and reply variables through tuple reassignment.